The CInfoWindow constructor takes cryptic parameter names, pW and pP, for the window title and the program name. The AppendMenu import likewise uses an odd flags name, Flagsw. Callers and readers cannot tell what these arguments mean without reading the bodies. The names should say what each argument is, with no change in behavior.

The CInfoWindow constructor takes a rectangle, process and parent process IDs, two strings named pW and pP, a window handle, and further flags. It assigns pW to WindowTitle and pP to ProgramName. Both are plain Strings sitting next to each other, so a caller could easily swap them and the compiler would not notice. I am renaming them pWindowTitle and pProgramName so the signature documents itself, and updating the two assignments to match. In the same pass I am renaming AppendMenu's Flagsw parameter to uFlags, which is the usual Win32 name. For the P/Invoke declaration, only the position and type of a parameter matter at the native boundary, so the rename is harmless there.

The other parameter names stay as they are. Neither constructor parameter appears to need to stay stable, but one thing still needs a look. C# callers that use named arguments (pW:, pP:, Flagsw:) would break at compile time, so I will search the project for those. Positional calls are unaffected. No test is really needed beyond a clean build. An existing check that a constructed CInfoWindow reports the expected WindowTitle and ProgramName would still hold.